Parameter value conversion in the stairs favorites code goes through an older helper (ParameterUtil, referenced here via an alias `a`). The rest of the codebase is standardizing on a single shared set of parameter conversion and copy routines. Every call site should use that shared set, so the two paths cannot drift apart in how they read integers and doubles.

Right now, when this favorites object is filled from `variables`, three values pass through `a.ParameterUtil`. StaircaseCount is read with ToInteger from `ConstructionHeight()`. ConstructionHeight is read with ToDouble from `MaximumHeight()`, and Gradient is read with ToDouble from `Gradient()`. The other fields are assigned directly. The wiring looks crossed: count comes from ConstructionHeight, height from MaximumHeight, and LeftGap/RightGap come from RightFrame/LeftFrame. I leave that as it is, because this task is only about moving off the old helper and not about changing which source feeds which field.

I switch these calls to the fully qualified `global::App.Controls.ParameterExtensions.GetIntValue` and `GetDoubleValue`, the same as the other stairs and utility files. Using `global::` avoids any clash with a local `App` namespace. The same swap is needed everywhere else ParameterUtil is used, with Assign mapping to CopyFrom. A test should confirm that integer truncation or rounding and double values come out the same through the new routines, especially for fractional counts.